The method that writes the panel's Instrument elements names its local MmxPanelInstrument variables myPanelInstrument3 and myPanelInstrument2. That last name is reused in three separate blocks: heart rate, spike rate and seizure event. The numbered names say nothing about which instrument each variable holds, and the repeated name makes it easy to mix the blocks up when reading or editing. Each local should have a name that says which instrument it represents. The XML that gets written must not change in any way. This is a readability cleanup.

The method writes several Instrument elements. Each one is built from an MmxPanelInstrument created from a name and an InstanceID, then passed to FileMgmt.Object2XmlWithAttributes with the element name "Instrument". If maxInstrument is non-null, it uses that instrument's Name. The heart rate block runs when ecgRecorded is true, the spike rate block when ShowSpikeEventDensityTrend is set, and the seizure event block when ShowSzrEventDensityTrend is set; each uses a fixed label. The compiler accepts myPanelInstrument2 in all three blocks because each declaration sits in its own if-scope. To a reader, though, the blocks look like copies, and the numeric suffix hints at an ordering that isn't there.

I'm renaming each local after what it holds: maxPanelInstrument, heartRatePanelInstrument, spikePanelInstrument and szrPanelInstrument. I could have pulled the repeated "construct then serialize" step into a helper, since the pattern repeats four times, but that is a structural change. This task is only about naming, so I'm keeping the calls as they are. The names follow the conventions already nearby: "szr" matches mySzrEvDensityInstrument and ShowSzrEventDensityTrend.

Nothing outside the method changes. The new names stay inside their own blocks, but C# still rejects a block local that shares its name with a local in an enclosing scope, so I want to check that no other local uses these names. The constructor arguments, the string labels, the conditions, the order of the writes and the final WriteEndElement all stay as they are. The existing comments about the heart rate and density instruments being non-null still apply, so I'm leaving them. To verify, I'll serialize a panel with the max instrument, ECG, spike density and seizure density all enabled, and confirm the XML is byte-for-byte the same as before. I'll also check that the code compiles with no new warnings.